The target-info tuple passed to each enemy's MainControl still carries target heading and angle-off. Enemy navigation and aiming now need the target's speed and the camera distance instead. Every enemy controller should take the new tuple and pass speed along.

EnemyT00Controller's MainControl gets a tuple of relative heading, distance, target heading and angle-off. It reads the first three and, when distance is under 100, hands them to itsNavigator.MoveDirection along with itsAttackMode. The base EnemyController signature and probably what MoveDirection expects as its third argument are changing to the target's speed, and the fourth slot becomes camera distance. So the override has to match the new signature, or it will stop compiling. I could keep the old local name and just relabel the type, but a variable called itsTargetHeading that holds a speed would mislead anyone reading it. So I rename it to itsTargetSpeed and read it from theTargetInfo.itsTargetSpeed. The other enemy controllers (X99, X70a, X93, X03, X74a, X87, X81, X73) need the same treatment. Where they call itsGunner.FireDirection, the third argument becomes speed too. X70a also uses the fourth value, now cameraDistance, against 320.

The distance threshold of 100 and the else branch stay as they are. A test should check that MoveDirection receives the target's speed, and not a heading, when the target is within range.